Online play is not fully wired up yet. The multiplayer setup (skins, classes, bot names) has no load path, and the colours players can have are not described anywhere. A host needs these at startup to spawn bots and give joining players a colour, so a client can actually join.

Right now MultiplayerSettings is a bare holder with MPSkins, MPClasses and BotNames, and those lists start out null. Nothing in this class loads it, and there is no idea of a player colour. SingleplayerSettings and ItemDropsSettings already have a static Load(Content). So I give MultiplayerSettings the same shape: open Settings/Multiplayer.xml under Content.RootDirectory through TitleContainer and deserialize it with XmlSerializer. I mark the classes [Serializable] and add a PlayerColor type holding a Name and an XNA Color. I initialise MPSkins, MPClasses and PlayerColors to empty lists so that a file missing those elements gives empty lists rather than nulls. BotNames I leave as it is.

The engine then builds its lookups at load time: MPSkins keyed by Filename, plus PlayerColorsList and the PlayerColors name-to-colour dictionary. Team auto-select probably draws on those when the network code assigns a colour to a joining player. Multiplayer.xml itself needs a look so its element names fit these field names. The online test should pin down that a client joins a host with bots, that "Player joined game" shows on the host, and that the bot-removed text shows on both sides.